The purge settings step in the backup plan wizard still derives from the console's own wizard step base class. The other steps now use the shared TorbeRo.Wizard step type. Purge should be a step of that same shared type, so that the wizard form can add, navigate and remove it the same way it handles the other steps.

Right now Purge derives from TorbeRo.Backup.Console.Wizard.Base.WizardStep. Its neighbours, FilesForBackup, SGAccount and SelectExchangeDatabases, are being moved onto TorbeRo.Wizard.WizardStep. The wizard code now calls AddStep and handler methods such as AddShowFromNextHandler, and the form's RemoveStep takes a TorbeRo.Wizard.WizardStep. So if Purge keeps the old base, it would probably not fit those signatures. The smallest fix is to change the base class to the fully qualified TorbeRo.Wizard.WizardStep and add a using for TorbeRo.Wizard. Any shorter names the class uses from that namespace then resolve. Writing the base out in full keeps it clear of the old Base.WizardStep name.

I still need to check whether Purge overrides any members of the old base, for example show or close hooks. Those names must exist on the new base, or the overrides won't compile. Whatever builds the purge step should also be checked so that it passes the step through AddStep. A test should confirm that the wizard shows Purge, can navigate to and from it, and keeps the default versus custom retention choices.